Three protocol faults need to be fixed, and tests should guard against their return. First, a FLIR frame whose payload is 32 KiB (byte count 0x8000) is not received whole. Both the image receiver and the raw FLIR receiver have to return it complete. Second, the disconnect command's length byte does not match the length of the frame actually sent. Third, asking for a position's type sends the reticle-type opcode, which changes the reticle instead of querying. Each fault either drops full-size frames or sends the device the wrong instruction.

The command builder has two problems. `Disconnect` passes `EvdebexCmd.disconnect` through `CheckSumEvdebex.CheckSum`. The resulting frame's length byte no longer equals the real frame length, probably because bytes are appended after the length is fixed. `GetTypeofPosition` concatenates `EvdebexCmd.ReticleType` with the input, so it is really a reticle-type setter. I am correcting both in the protocol class: disconnect goes out as the table already defines it, and the query uses `EvdebexCmd.GetPositionType`. I am not adding a second checksum path or a special case. I am adding two assertions to the existing command test. One checks that byte 1 of `Disconnect()` equals its length. The other checks that byte 2 of `SetReticleType(1)` differs from byte 2 of `GetTypeofPosition(1)`. The second assertion pins the opcode without hard-coding its value.

The receive side fails on a 0x8000 byte count. My guess is that the high bit of the two-byte count is being read as a sign, or a buffer or loop bound stops just short of 32 KiB. The exact cause in `RecieveImage` and `ReceiveFlir` still needs a look before I touch them. Either way, the fix belongs in how the count is decoded, not in a cap on frame size.

To test the receivers without a serial port, I need an `ICommunication` whose reply has fully arrived. `ArrivedLink` wraps a queue. `BytesToRead` reports what is left, and `Receive(offset, count)` returns an `offset + count` buffer with the next bytes placed at `offset`. `WaitForHandShake` dequeues one byte and compares it with `HandShake`. `Open`, `Close` and `Send` do nothing. This keeps the test deterministic, with no timing.

The test builds the frame from 0x6E, the function bytes, a count of 0x80 0x00, header CRC bytes, 0x8000 zero data bytes and two CRC bytes, all CRC bytes zero. I need to confirm whether either receiver validates CRCs and, if so, supply real ones. The test then asserts that `RecieveImage` returns true with exactly 0x8000 bytes, i.e. the data alone. It also asserts that `ReceiveFlir` returns true with the entire frame, byte for byte.